The money-to-text formatter that turns amounts into short labels like "12.3K" or "1.2M" is cluttered with explicit float casts that add nothing. Clean it up so it reads more clearly, while every amount still formats exactly as it does today.

The formatter converts `_money` to a float `_value`. Up to 1000 it prints the raw value. Between 1000 and 500000 (both exclusive) it truncates `_value / 100` into an int `modulo` and prints `modulo * 0.1f` with one decimal and "K". From 500000 upward it does the same with `_value / 100000` and "M". The `(float)` casts on `_money` and on `modulo` are redundant. An int multiplied by a float literal is already a float multiplication. If `_money` is an integral type, it converts to float implicitly. It probably is one, but I still need to check its declaration, because a double or decimal would not compile without the cast.

I am only dropping casts. The thresholds, the truncation to int and the format strings stay as they are, so the output should not change. A test should pin the boundaries and the documented examples: 1000 stays plain text; 1001, 12345 ("12.3K") and 499999 land in the K range; 500000 gives "0.5M" and 1234567 gives "1.2M". That proves the output is identical before and after.